When a Windows service's registry ImagePath already names svchost (for example "svchost.exe -k netsvcs"), the machine-use scan never checks its ServiceDll. Only services whose image comes from the SCM fallback get that check. The vendor module behind registry-configured shared services therefore goes unreferenced and unreported when it cannot be resolved.

Right now the ServiceDll check lives inside the try block that runs only when registryImage returns nothing. A service with a valid registry ImagePath never reaches scmImage and never reaches the svchost check, even though Svchost.IsMatch would match that path. The `configured` variable is also scoped inside that try, so the Shared flag can't be read outside it.

I'll declare `configured` next to `image` and move the whole ServiceDll block after the SCM try/catch. It then runs for any non-empty image. The condition becomes `configured != null && configured.Shared || Svchost.IsMatch(image)`, so a registry-only image depends on the regex alone. Putting one copy outside the branch is better than duplicating the block in a registry branch. The report string still uses registryReason. That probably needs a look, because when the registry succeeded the message should read only "（共享服务模块：…）" without the 登记 part. The test adds the registry-svchost case, with serviceDll failing with Win32 2, and expects exactly that text.